When a projectile using TProjectileMotion sits under a parent object that is moved, rotated or scaled, Launch aims wrongly and the projectile misses the world-space target it was given. Launch should compute its direction, distance and start point in the same space as its target, so projectiles land correctly whatever their parent.

Launch takes iPosition, which callers probably pass as a world-space target. It subtracts transform.localPosition to get m_Dir, measures the horizontal distance m_Dist from its x and z, and records the same localPosition as m_FirePosition. For an unparented object, or one under a parent at the origin with no rotation or scale, local and world match, so the bug stays hidden. Under any other parent, the direction and distance are computed between two different spaces, and the starting point is wrong too.

The simplest fix is to read transform.position in both places. Converting iPosition into local space would also work, but only if the update code stays in local coordinates. So I still need to check how m_FirePosition is used after launch. If the per-frame code writes transform.localPosition, it has to switch to transform.position as well, or it will undo this fix. A test should launch a projectile that is a child of an offset, rotated parent and confirm that it lands on the world target.